Protocol messages are serialized as comma-separated text, but float fields are written with the culture-dependent default ToString. On machines that use a comma as the decimal separator, a value like 1.5 becomes "1,5" and splits into two fields, which corrupts or misaligns parsing. Float fields should serialize and parse the same way on every machine, whatever the regional settings.

In this message's ToString, the integer fields are written as hex and the bools as "1"/"0". The floats fMoveTime, fMoveX, fMoveY and fExplodeTime go through plain ToString(), which follows the current culture. In a comma-decimal locale that puts an extra comma into a comma-delimited record, so every field after it shifts. The fix is to pass CultureInfo.InvariantCulture on each of these calls. I'm not switching to a hex or custom encoding, because the reader expects decimal floats and needs a format it can parse directly. The vector fields such as vPos and vTarPos call the nested object's own ToString, so I'm leaving them here.

This has to be consistent across the protocol classes: the other messages' float fields, the shared array formatter in ProtocolBase, and the Float parse helper, which moves to TryParse with NumberStyles.Float and the invariant culture. Any one side left culture-dependent breaks the round trip. A test should set CurrentCulture to something like de-DE, serialize a message with fractional floats, check that the field count and the "." separators are right, and confirm that DefaultParse round-trips the values exactly.